The enum of Windows language identifiers (LCIDs) under which font names are registered is currently named `boa`. The name says nothing about what the enum holds, so the name registry, the name table and the TrueType parser are hard to read. Give the enum a descriptive name and update every use of it across the project. Behaviour must not change: values, name registration and preferred-name selection all stay as they are.

Right now `CultureRegistry` keys `namesByLocale` on the enum `boa`. The constructor that takes only a name registers it under `boa.EnglishUnitedStates`. `GetPreferredName` walks the keys, remembers the first name it sees as a fallback, and returns the name for the first English locale it finds: United States, Australia, United Kingdom, Canada or New Zealand. The enum's own summary says it holds Windows LCIDs, but `boa` tells a reader nothing, and the code that casts raw language ids into it reads as arbitrary. That code includes the cast of `pair.LanguageId` in the name table and the cast of `languageId` in `TrueTypeParser`.

I'll rename the enum to `LocaleId` and keep it a plain rename. The member names and their numeric values stay the same, so the casts from language ids still produce the same locales and the switch still matches the same cases. I could wrap the raw ushort ids in a struct instead, but that would change the casting sites and add risk for no gain. I update the dictionary type, the `AddLocale` parameter, the loop variable and the case labels in the registry, plus the cast sites in the other files. Other references probably remain in files I haven't gone through yet, so I'll search the project for `boa` before building. An existing test should still pass: with names registered under a non-English locale and then an English one, `GetPreferredName` returns the English name. With only non-English names, it returns the first one added.